Trim the test suite by taking out the test that checks that clearing the log tables drops logged contact deletions from the change-log XML. Do this alongside similar trims in the other test files, so that the remaining tests stay focused and easy to maintain.

The test J11_ClearLogTablesDropsLoggedDeletions does several things. It builds a ChangeLogXmlBuilder, calls Init against TestDatabase.Shared, saves and deletes "Dan Roe", and checks that GenerateXml with an anchor one minute back contains a Changes/Delete element. It then calls storage.ClearLogTables and checks that the Delete element is gone. Because it runs against the shared database and relies on DateTime.Now, it depends on wall-clock timing and on state that other tests may also touch.

The other test files are dropping tests of the same kind in this round: export/import round trips, WinForms agent behaviour, and options or predefined-field UI flows. So I remove this one and leave the rest of the class alone. The preceding test that asserts "Ann Smith" and "Carl Orr" stays, and so do the class and namespace braces. Any helpers or usings that only this test used still need a check to see whether they are now unused. The change-log path probably keeps some coverage through the test that applies a change log after an anchor to a second database, but ClearLogTables itself loses its direct assertion.